The RCD no-trip test view model no longer compiles against the shared measurement enums. Fault voltage limits, nominal tripping currents, the no-trip test duration and the signal form now use different member names (for example the user-defined current is `UserDefined` and the 1 A step is `_1000mA`). The view model still uses the old names. The screen should build again and behave as it did: same labels, same selectable options, and the same values written to and restored from a saved test. The other RCD and history view models that use these enums need the same fix.

Today the no-trip view model converts between its radio-button flags and domain values in a few places. The label properties such as U25VText, I10mAText and T1secText pass an enum member to a string provider. GetFaultVoltageLimit, GetSignalForm, GetSelectedTrippingCurrent and GetTestDuration turn the selected flag into a member and throw InvalidSingleTestTypeInputException if none is set. The restore routine sets each flag by comparing the stored model field against a member. The SetTrippingCurrent300mA, 500mA and 1A helpers check whether the allowed-currents collection contains a given member. Every one of these still uses the old spellings: U25V, I10mA, Ivar, I1A, T1sec, ACPlus and ACMinus. None of them resolve against the enums as they are now, so the project fails to build.

The mapping is mostly mechanical, but a few entries need a second look. Ivar becomes UserDefined. The 1 A step becomes _1000mA, so the name now gives the value in milliamps. The duration members become OneSecond and TwoSeconds. The two AC waveforms become ACPlusMinus and ACMinusPlus, and the view's "AC plus" choice has to map to ACPlusMinus and "AC minus" to ACMinusPlus, not the other way round. A swap there would still compile and would quietly store the wrong waveform. DCPlus and DCMinus keep their names, so those lines stay as they are.

I could add old-named aliases to the enums or a small translation layer so this file barely changes. I won't. Aliases give one value two names, which muddies switch statements and anything that serializes by name. A translation layer would only hide a rename that the rest of the code base already follows. Updating the references directly keeps a single vocabulary. I deliberately keep the view model's own property names, such as I1AText, IsTrippingCurrent_Ivar_Selected and IsSignalForm_ACPlus_Selected. The views probably bind to them, and renaming them would widen the change into markup for no functional gain.

The restore routine depends on ordering, and the comments there explain why. Signal form flags are written through the backing fields so the setters don't filter tripping currents too early. Ivar is assigned before the fixed currents so a restored custom value survives. Swapping member names inside those comparisons leaves the order and the field-versus-property choice untouched, and I have to make sure it stays that way. The Contains checks in the enable helpers also matter. If one of them pointed at the wrong member, the 300 mA, 500 mA or 1 A option would be enabled or disabled for the wrong waveform and type combination.

The same renames hit other view models. The pulse test uses the voltage and current members and also has its CurrentFactor members renamed. The ramp test has half-wave signal forms and uses a named argument on the exception constructor. The history view model's stop-criterion and nominal-current switches are also affected. All of them have to be updated together or the solution still won't build. I also still need to check any converters or tests that name the old members.

A test should pin down the round trip. For each fault voltage, waveform, tripping current and duration selection, building the model and loading it back should reproduce exactly the same flags, with UserDefined mapping to the Ivar flag and _1000mA to the 1 A flag. A second test should check that selecting AC plus produces ACPlusMinus and AC minus produces ACMinusPlus. A third should check that the 300 mA, 500 mA and 1 A enable states follow the allowed-currents collection. The label texts should come out identical to what the string providers returned for the equivalent values before.